The report tests for the MMF1 module (decree register, cash report, KPiR book, balances, settlements and others) each run a report item through a test-only helper on F1AlgorTests. That helper does its own opening of the panel and running of the item. Other tests go through the shared EdenPanels path, so the F1 tests do not exercise the same route as the rest. The F1 report tests should run their items the same way other panels do, which means opening the shipped panel and then running the named report item with the given parameter values. Each test's expected output should stay the same.

Today each report test calls F1AlgorTests.RunReportItem with a menu item name, a panel name, a report item name and, in all but the F1ANALITYKI1 call, a dictionary of parameter values. That helper opens the form, finds the menu item and runs the report. OpenPanel's old comment said the item may sit in a sub-menu, where Mono's ToolStripItemCollection.Find(name, true) does not look, so EdenPanels.OpenTab could not be used. OpenPanel's new summary says it simply uses EdenPanels.OpenTab, so that obstacle is apparently gone. With it gone, F1AlgorTests no longer needs its own report runner. OpenPanel can hand back the shipped MyControlPanel, and EdenPanels.RunReportItem can run the item on it.

So I rewrite every call site in these test files. Each becomes EdenPanels.RunReportItem(F1AlgorTests.OpenPanel(menu, panel), reportItem, false, parameters). The false matches what the old helper apparently did, but I still need to confirm what that flag means in EdenPanels. The parameterless F1ANALITYKI1 call passes an empty dictionary, because the shared method seems to take the parameters explicitly. WithAnalytic and the WarSelekt selection keep their current shape. Only the way the report gets invoked changes.

The tests pin down behaviour that must not move. That includes the printed lines from AllLines(printer) and EdenHost.Dialogs staying empty. It also includes parameter-form values such as WarSelekt feeding the query's WHERE. If any output changes after the switch, the two paths differ in how they fill parameters or open the tab, and I need to investigate that rather than adjust expectations. I also have to check that nothing else still calls the old F1AlgorTests.RunReportItem before I remove it. I also need to look at whether OpenPanel's remaining body still has the menu lookup helpers and can drop them.